In the dish-ordering window, every place that opens a child dialog assigns its owner with an explicit cast of the window to its own base type. This happens for the message boxes, the table-union prompt, the batch remark dialog and the table operation dialog. The cast does nothing, because the class is already a window. It clutters the code and makes readers wonder whether something unusual is going on. The same pattern shows up in other POS screens. The wanted outcome is the same owner assignments with the noise gone and behaviour unchanged.

In this window, each dialog is created with an object initializer or property assignment that sets Owner to the window itself, written with a leading cast to Window. UnionTabelMsg, several MsgBox instances, BatchRemark and TableOperation are all set up this way. The class derives from Window, directly or through some intermediate base. That is probably so, and the casts already compile without trouble. So the cast is an identity upcast. The compiler inserts nothing for it, and the object reference that reaches Owner is the same either way. ShowInTaskbar and the Background opacity setting sit next to it and stay as they are.

These casts do no harm at runtime. The issue is readability. An explicit cast suggests that a conversion is needed, or that `this` might be of some other type. A maintainer then has to stop and check, which is wasted effort. Several neighbouring screens show the same habit, including redundant casts to string on string literals and on ToString results. The cleanup should therefore cover those spots too, so the codebase reads the same throughout.

The simplest fix is to drop the cast and assign `this` directly, leaving everything else alone. I could instead pull the repeated MsgBox setup into a shared helper that sets owner and taskbar visibility. That would touch many call sites and change how the code is laid out, which goes beyond what the task asks for. For the same reason, I won't touch the `(bool)` casts on ShowDialog results. They do real work by unwrapping a nullable bool, and changing them would alter behaviour if ShowDialog ever returned null. They belong in a separate decision.

The main thing to confirm is that the enclosing type really is a Window at every site. If any of these snippets sat inside a UserControl or a helper class, removing the cast would not be a harmless cleanup. The compiler would reject the assignment, as it would already reject the explicit cast between unrelated classes. A clean build answers that question. Generic type inference and overload resolution are not involved here, because Owner is a plain Window property.

Behaviour does not change, so there is nothing new for a test to pin down. What should hold is that each dialog still opens modally over the ordering window and stays off the taskbar. The table-union confirmation, the unweighed-dish prompt, the zero-price confirmation and the desk message should all keep their current flow. A quick manual pass through those dialogs after building, plus the report screen toasts and the table-status request that get the same string-cast cleanup, is enough to confirm nothing moved.